When the web service answers value requests for a beam, "precamber" and "Rcurvature" read the camber from the BIM export dialog even if that dialog was never opened. Other values can come out as NaN or infinity, for example a curved beam with no radius. Both should give valid JSON: a camber of 0 when no export dialog exists, and null for any undefined number.

Today the "precamber" case and the "Rcurvature" case both read Frm_ExportBIM.MyContreF directly. In VB.NET, touching the default instance that way creates the form if it does not exist yet. In a service call that has never shown the export dialog, that probably builds a window just to read a field that was never validated. I will put the read in a small private function. It checks Frm_ExportBIM Is Nothing first, because that test does not create the default instance, and it returns 0 in that case. I prefer this to moving the camber into module state, because the dialog stays the one place that owns the validated value. With c = 0, Rcurvature falls through to "-1" for a non-curved beam, which is the documented meaning of straight.

The second issue is Nb. It formats with "G7" in the invariant culture, which writes NaN or infinity as text that JSON cannot hold. This happens when B.RayCourbe is undefined on a curved beam, or when mubeam divides by a LongueurDeveloppee of zero. I will make Nb return the literal null for NaN and for either infinity. That fixes every caller at once instead of guarding each case. Tests should check four things. "precamber" gives "0" and the form is not created when the dialog was never made. "Rcurvature" gives "-1" for a straight beam in that state. A NaN radius on a Type 4 beam gives null. A zero developed length makes mubeam null.